When interest is calculated for a customer's pending charges, the fixed charge for services flagged to use it is applied to every charge with a balance. Even charges whose due date has not yet arrived get it. A charge due next month, calculated with a cut-off date this month, should not carry a late fixed charge. The fixed charge should apply only when the cut-off date is later than that charge's own due date, as stored on the pending-payment record. Charges that are still current should not be billed for lateness.

The procedure loops over the TmpPagos rows for a user and period, read through cursor P00IE2. For each row it copies the charged and paid amounts, service, year, month, last payment date and instalment number into local variables. Then it computes interest. For the fixed-charge branch, the test is that AV23ConCarFij is 1 and AV42fechacorte is greater than AV43CobFchVen. AV42fechacorte is AV29FechaDft with the time reset to midnight. The cursor never selects the due date, and nothing in the loop assigns AV43CobFchVen from the row. So the comparison is almost certainly against a default minimum date, and it passes for every charge. That explains the symptom: the due-date condition is already written but has no real value to compare against.

I could instead try to decide lateness from the month's cut-off data that the procedure already reads from FcCoMe, for example FcCFchCau through P00IE5. That is a period-level date, though, not the charge's own due date. It would also mean reworking a condition that is already expressed the right way. Each TmpPagos row carries TpaFchVen, so the smallest correct fix is to feed that value into AV43CobFchVen per row. The rule then means what it says.

Several pieces have to move together. The P00IE2 SELECT needs TpaFchVen appended after TpaSerCon. The result reader has to fill two new buffer slots: the date from column 13 and its null indicator. The procedure needs a new attribute field, A5134TpaFchVen, with its null flag n5134TpaFchVen. It also needs the matching P00IE2 buffer arrays, initialised to DateTime.MinValue and false. These arrays must be appended to the cursor's buffer list in the same order the reader writes them, otherwise the indices shift. In the loop, I copy the buffer into A5134TpaFchVen and then into AV43CobFchVen, next to the other per-row assignments, so it is set before the balance check and the calculation run. I will also update the comment on the fixed-charge branch to say it applies to a charge past its due date.

Edge cases. The comparison is strict, so a cut-off exactly equal to the due date does not trigger the fixed charge. Because the cut-off has its time stripped and TpaFchVen is read as a date, the equality case should behave predictably. A null TpaFchVen probably reads as the minimum date, and then the charge still receives the fixed amount as before. I should check whether any rows can actually lack a due date. When SerIntDms is 1, the day-based result still replaces the fixed amount, so the new date check mostly matters for services with SerIntDms 0. Rows with zero or negative balance still skip the calculation and write back their original values, which is unaffected.

One thing to confirm is that AV43CobFchVen is not assigned elsewhere in a way that a per-row assignment would conflict with. As far as I can tell, it is only read in the fixed-charge condition.

A test should set SerIntDms to 0 so the fixed amount isn't overwritten. It should build a working list with one charge whose due date is before the cut-off and one whose due date is after it, run the procedure with a cut-off between them, and assert that only the overdue charge receives the fixed amount. The not-yet-due charge should get zero interest while its day count is still recorded.